The helper that recreates the target folder after the Exchange connection is renewed is called `completelogic`, which says nothing about its job. Several of its parameter names (`displayname`, `emailreport`, `includenotes`, `includejournal`) also do not match the values callers pass: the backup label, the blank-flat flag, the email-folder flag and the EML flag. Readers of the Google timeout retry path cannot tell what happens there. The name and parameters should describe what it does, with no change in behaviour.

In the catch handling of the migration loop, the same thing happens in two places. When the exception message contains "Server cannot process the request due to timeout." and `tokenSession` is "Google", the code sets `callAgain = true` and calls `completelogic(11, ...)`. It passes the current user, `targetFolder` by ref and the saved backup folder state. That saved state is `strBackupFolderName`, `strBackupLabel` and the `blBackup...` flags. A field comment already says this state is kept so the folder can be created again after reconnecting, so the helper's purpose is known but its name hides it. Its signature is worse. The arguments bind positionally to parameters called `displayname`, `emailreport`, `includenotes` and `includejournal`. Those names imply a different meaning from `strBackupLabel`, `blBackupBlankFlatFlag`, `blBackupEmailFolder` and `blBackupEMLFlag`.

I'll rename the method to `CreateFolderAfterReconnect`. I'll rename those parameters to `label`, `blankflat`, `includeemail` and `emlflag` so each matches its argument, and keep the order and types as they are. Both retry call sites and the field comment need updating. Because the arguments are positional, the call sites keep working. Still, I need to check the whole project for other callers and for any named-argument use of the old parameter names, which would stop compiling. Inside the method body, every use of a renamed parameter must be renamed too. A test only needs to confirm that the project builds and that the Google timeout path still sets `callAgain` and recreates the folder with the same values as before.